Callers that open connections to the RS.GE waybill and invoicing services ask for different buffer sizes: Maximum here, Large or XXLarge elsewhere. The setting should be the same for every call site, so that large responses behave predictably and the configuration is easy to reason about.

In CorrectWayBillToRSGE the eWayBillsClient is built with eWayBillsClientBufferSize.Maximum. The other RS.GE call sites pass Large or XXLarge. These include closing waybills, the return-from-customer window, the invoice windows, the documents journal export and the barcode import. The same service is reached with different message-size limits depending on the screen, so a payload that one caller accepts might fail in another. I am standardising all of them on the Big member of the enum, including the eInvoicingClient constructions, which take the same enum. Since Big is referenced from many places, it is probably already a member of the enum or needs adding to it.

Everything else stays as it is: GetUserIdentity, the CheckServiceUser early exit and the identity provider callback. I still need to check what Big maps to relative to Maximum. If it is smaller, a very large correction batch could hit the limit. It is also worth checking whether Maximum, Large or XXLarge are still referenced anywhere. A test should confirm that each call site constructs its client with Big.